When the adventure occupation info for a chapter is requested, the request to the server never says which chapter it is for. The answer still gets stored under the chapter the caller asked about, so the temple inventory can end up showing occupation data that belongs to some other chapter. The request should carry the chapter the caller asked for.

Process_AdventureOccupationInfo(world, chater) builds a WebPacket.AdventureCrystalInfo and sends it. It never sets chapter_index on SendPacket. On completion the callback presumably records the result in NTempleInven under the chater argument, since the test waits on ExistOccupationInfo(2). So the server answers for a default or unspecified chapter, and the client files that answer under whatever chapter it asked about. The fix is to assign sender.SendPacket.chapter_index = chater before Send. That way the key the result is stored under and the chapter on the wire come from the same value. The world argument still goes unused; whether the packet needs it too is something I still need to check.

The test should spawn NTempleInven and have the fake server answer AdventureCrystalInfo. It then runs the coroutine with world 1 and chapter 2 and waits until occupation info exists for chapter 2. Finally it asserts that the recorded request's chapter_index is 2. Using different values for world and chapter makes sure the wrong argument can't pass by accident.